The clear panel code is harder to read than it needs to be, and so are a few nearby UI scripts. Local variables carry vague names like "tweenTemp" and "soundTemp". Some casts do nothing. A null is declared in a roundabout way. A boolean is stored in a temporary only to be returned on the next line. I want a readability-only cleanup of the clear panel, done the same way in the bank button, attendance and bank panels. Names should say what they hold and redundant noise should go. Behaviour must stay exactly the same, including the star gauge values and which tweens and sounds are picked.

In PanelClear, the loop over stars collects each star's child UITweener components into a list and its child UIPlayAudiotoolkit. The results go into tweensForStar and soundsForStar through locals called tweenTemp and soundTemp. Those names say the values are temporary but not what they are, so I'll call them starTweens and starSound. GetActEndTime starts with `var tween = (UITweener)null;`, which only exists to give var a type. Declaring it as UITweener and assigning null says the same thing more plainly. The max-level check stores a comparison in a local named result and then returns it. That local also hides the class-level result that GetActEndTime compares against GameClearResult.perfect, so returning the expression directly removes both the extra line and the confusion.

The gauge calculations in SkipAct, SetStars and SetStarGauge cast both operands to float. Casting the numerator is enough: C# promotes the denominator when one side is float, so the division stays floating-point. Removing the numerator cast would not be safe, because integer division would floor the gauge to 0 for any count below STAR_FOR_COIN_REWARD. I'm dropping only the second cast. The comments that describe the 0.3 to 0.4 example still hold.

The same kinds of fixes apply in the neighbouring scripts, and I'll do them together so the style stays consistent. In BankButton, stackIndex holds UserStorage.PerfectNumInTime, so perfectCount is the honest name. Its bar division loses the redundant denominator cast the same way, and the Mathf.Clamp to the 0–1 range is kept. In PanelAttendance, the flag read from AttendanceReward and AttendanceAdReward means the reward was already received, so "received" reads better than "activated". In PanelBank, _forwad is a misspelling of _forward and appears in only two places.

A behaviour change would only slip in through the arithmetic, so that is what a test should pin down. SetStarGauge with a star count below the reward constant should still give a fractional value, not zero. The star gauge target should equal StarForReward divided by the constant. The BankButton bar should still clamp to 1 when the perfect count exceeds the goal. The rest are renames, and I still need to check that none of the new names shadow a field.